The RTT blur, glow and distort objects have two problems. Each re-enable allocates a new RenderTexture and only discards the old one's contents, so the old textures build up in memory. Also, when Awake returns early, mainCamera is never looked up, yet Update still follows it whenever a fraction camera is set, including one assigned in the inspector. Old textures should be freed, and the main camera should always be found.

Right now Awake in RTTBlurObject gets the renderer and returns early if the component, the renderer or its shared material is missing or disabled. Only after that check does it look up the RTTCamera and the MainCamera. Update follows the main camera whenever a fraction camera is set, and that includes one assigned in the inspector. So an object that skips setup can still reach Update with mainCamera left as serialized, which may be null. Separately, InitFraction builds a new 128x128 RenderTexture on every call. For the previous texture it only calls DiscardContents, which throws away the pixels but keeps the object and its GPU memory alive. Enabling and disabling the object repeatedly therefore leaks textures.

I'll move the MainCamera lookup above the early return and leave the RTTCamera lookup after it, so skipped objects still don't search for the RTT camera or create textures. I'll also replace DiscardContents with Destroy on the old texture before assigning the new one. The comments on Awake and InitFraction need updating to match. RTTGlowObject and RTTDistortObject have the same pattern and need the same two fixes. One thing I still need to check is whether any material keeps pointing at the destroyed texture until the new one is assigned. A test should cover two cases: toggling the object many times keeps the number of live RenderTextures constant, and mainCamera is set even when the renderer starts out disabled.